Invoice group-line sales tax codes are written into the same SalesTaxCodeFullName list that plain invoice lines use. Entries from both kinds of line end up interleaved, so they can land against the wrong line. Group-line tax codes need to be kept apart from plain-line ones.

Right now, when this parser walks the lines of an invoice group, it writes each group line's tax code into SalesTaxCodeFullName. That is the list plain invoice lines also fill. If the group line has no SalesTaxCodeRef, it adds an empty string; if it does, it adds the FullName. The comments say the list mixes both kinds in document order. Anything that reads it by plain-line index will probably pick up a group line's code, or go out of step. The other group-level fields already have their own lists, such as GroupLineServiceDate. Tax code is the odd one out.

I will send both the empty placeholder and the real FullName to GroupLineSalesTaxCodeFullName. Both must move together, or that list will drift out of step with the other GroupLine lists. The other invoice parsers have the same mixing and need the same switch, and the stale comments go too. Whatever reads these lists still needs a look so it reads the group list. A test should parse an invoice that has plain lines and a group, with and without SalesTaxCodeRef. It should check that each list holds only its own kind of line, in order, with empty strings where the code is missing.